The critical-hit multiplier in Skill's damage and healing calculations is a literal 2. The same value is written separately in each place. Balance values like this should live in one shared, named place so designers can tune critical strength without changing combat code.

In Skill, both damage and healing double the base effect on a critical through an inline `Critical ? 2 : 1`. The damage path multiplies that by `parseSkill.GetSkillMultiplier()` and then applies a 0.8–1.2 spread. The healing path does the same, minus the spread. Because the 2 is duplicated, retuning crit strength means finding every copy, and one could easily be missed so that heals and hits disagree. Other tuning numbers (HP per VIT, crit chance, hit caps, fade times, dialog separation) are being moved to the shared Constants class, so the critical multiplier belongs there too. The tidier alternative would be a private field on Skill, but it would not be visible next to the other balance numbers.

I'll reference the constant in both branches and keep the non-critical factor at 1. The surrounding int casts stay, so rounding stays the same as long as the constant's value is 2. If the constant is a float, the expression still compiles. A test should check that a critical with multiplier 1.5 and effect 40 gives a base of 120, and that a critical heal is within one of twice the non-critical heal.